The permission repository can only replace permission sets from the acceptor side. Callers that manage a single donor, such as deciding which acceptors hold it within one project, have to add and delete sets one at a time. They need a single call that makes a donor's sets in a project match a given list exactly. Without one, a partial update can leave stale grants behind.

UpdatePermissionSetsForAcceptorAsync already reconciles an acceptor's sets against a list: it adds what is missing, removes what is no longer wanted, and saves through AutoSaveChangesAsync. There is no donor-side counterpart, so I am writing one in the same style. Each set is identified by its acceptor pair, AcceptorType plus AcceptorId. I load existing rows with GetPermissionSetsByDonorAsync(donorId, type, true, projectId). I then also filter on ProjectId == projectId in memory, because the getter probably returns more than the exact project (for example, sets without a project). Without that filter the reconcile could delete rows outside the requested scope. A null projectId then matches only sets with no project.

New entities take DonorId and DonorType from the parameters and ProjectId from the incoming set. Callers should therefore pass sets whose ProjectId agrees with projectId. Passing an empty list removes all of the donor's sets in that project. The return value is the saved row count. The interface IPermissionRepository probably needs the new method added so services can call it.

Tests should cover these cases:
- Missing acceptors get added.
- Absent acceptors get removed.
- Unchanged pairs are left alone.
- Sets in other projects are untouched.
- A null project touches only project-less sets.